The jump charge test drives the game with a mouse press, but on a phone players hold a finger on the screen. Nothing checks that charging up and releasing a jump also works with a touch. The test should exercise that touch path so phone play stays covered.

Right now the charge test in the JUMP scene presses the mouse at Spot and sends a pointer down to the Canvas/xuli button. It then runs the host and expects the Canvas/jindutiao/jindushu text to read "30%" after one second and "100%" after three more. It also checks the player does not move on the ground. Releasing the mouse and the pointer should then launch the player into the air. Because the input is a mouse, a break in touch handling would slip past this test, and touch is what players on phones actually use.

I'll switch the press and release to the host's TouchDown and TouchUp and leave every timing and assertion as it is. A finger should give exactly the same charge percentages and the same arc. The UIHost.PointerDown and PointerUp calls on the button also stay. I'm changing this test rather than adding a copy, because touch is the target platform and the assertions are identical either way. I still need to confirm that TouchUp with no arguments releases the finger pressed at Spot, the same way MouseUp does.